Deleting a bargain record from this list permanently removes the row, so it cannot be recovered or reported on afterwards. Deletion should only mark the record as deleted. Also, jumping to a page from the page selector can fail when the chosen page does not exist.

Right now the delete handler builds a "delete from Melvovex_TalbeTra_BargainEm" statement keyed on Melvovex_TalbeTra_Id and runs it through ADOHelper.ExecuteUpdate, so the row is gone for good. I want it to be an update that sets DeleteFlag instead, taking the value from YorN, which is probably already in scope. I prefer this over copying rows into an archive table because the operation log call after it stays unchanged. Because YorN is concatenated into the SQL text, I double any single quotes in it so the statement stays well formed. The listing query in BindDbGrid and any other readers of this table still need a look, so that flagged rows are filtered out where they should be.

Btpage_Click sets CurrentPageIndex straight from Tbpage.SelectedItem.Text minus one. If the dropdown lists more pages than the grid has, for example after records are deleted, the index is out of range. I clamp it to PageCount minus one and never below zero, which also covers an empty grid. A test should check that selecting a page past the end lands on the last page. It should also check that a delete leaves the row with DeleteFlag set rather than removing it.